The scripted player's transcript of what appears on screen is unreliable. Text that an object shows for a single frame, before its scripts fill it in, should stay out of the log. But the current way of hiding such objects also hides text that a player really sees, so lines go missing from the transcript. I want the transcript to list what actually stays on screen between key presses and to drop only one-frame flashes. At the end of each step, everything on screen should print, including the timing bar, so that no final state is lost.

Right now `Screen` skips every active object for which `Starting` returns true. That check walks up the transform parents and reports any object where some MonoBehaviour on it or on an ancestor has `started` false. `Show` then prints each line whose text differs from the copy in `shown`, and replaces `shown` with the current screen. When the bar was not requested, it first carries over the `AttackController` bar entries. The `Starting` check is only a guess at "not yet filled in by Start". It ties visibility to the start state of every behaviour up the parent chain. A behaviour that has not started yet, for example probably a disabled one, can hide a visible label and everything beneath it, even though a player is looking at it.

I would rather define a flash by what the screen actually does than by script state. Between keys, a line counts only once it has held the same text for two consecutive looks. So I keep a second dictionary, `last`, holding the previous frame's lines. A line that is new, or whose text differs from `last`, is held back: I keep whatever `shown` already had for that key, so a later stable value is still compared against what was really printed. A line that matches `last` goes through the usual comparison with `shown`. Then `Starting` can go away entirely, and `Screen` filters only on `activeInHierarchy`.

At the end of a step I want no holding back. The parameter becomes `end` and does two jobs. It turns on the bar in `Screen`, as before. It also skips the two-frame rule, so whatever is on screen when the step finishes prints once. `shown` is now built from a `kept` map instead of straight from `now`, so held-back lines are not marked as printed. When not at the end, the `AttackController` entries from `shown` still carry over into `kept`, as the old `bars` list did. That keeps a bar printed at the end of one step from being dropped and reprinted. After each look, `last` is rebuilt from `now`. On a scene change `shown` is cleared but `last` is not. The keys are object instances apart from the "map" string, so probably other stale entries simply never match.

There are edge cases to accept. Text that changes every frame, like a running counter, never holds for two frames between keys, so it only prints at the end of the step. A line that really lives exactly one frame between keys is never printed, which is the intent. One that happens to be on screen at the end still prints. A line that disappears is dropped from `shown`, and when it reappears it prints again, as before.

Tests should pin down several cases. Text set on the frame after creation prints only its filled-in value. A line held for two looks prints once and is not repeated. A line that changes on alternating frames stays silent until `Show(true)`. At the end, everything prints together with the bar. A bar that is unchanged across steps does not print twice.